When the analog input panel is cleared, only some of the limit labels are blanked. The frequency input limits, the current, voltage and frequency speed limits, and the enable line lower and upper values keep showing stale numbers. All of them should be emptied so the panel does not display values from before.

The reset routine in this component blanks the current and voltage input limit labels and then the input and speed text boxes. It never touches lblFrequencyInputLimitMin/Max, the three pairs of speed limit labels, or lblEnableLineLowerValue and lblEnableLineUpperValue. Whatever those labels last showed survives the clear. A user could then read old limits as if they were current. The simplest fix is to blank each of those labels right next to the ones already cleared, with the same assignment of an empty string. A loop over controls by name pattern would be shorter, but it would be fragile and harder to read than the explicit list already here.

The text boxes after this block are left as they are. I should still check that every label the update path writes is now also cleared. A UI test should fill the panel from a device reading, trigger the reset and assert that all of these labels read empty.